The BBox property of this imaging type normalises a reversed x range into a positive width but leaves a reversed y range as a negative height. A box like [10 70 110 20] should give the same rectangle as [10 20 110 70]: (10, 20, 100, 50).

BBox takes the [x0 y0 x1 y1] array and turns it into x, y, width and height, storing the result in cachedBBox. When the width comes out negative, it takes the absolute value of rarray[2] and moves rarray[0] back by that amount, so x ends up at the smaller edge. The height in rarray[3] gets no such step. A reversed y range therefore produces a RectangleF with a negative height, and the doc comment says outright that only the width is normalised. Anything that uses the box for sizing or clipping is then working with an inverted rectangle.

I'll add a matching check for the height: if rarray[3] is below zero, take its absolute value and subtract it from rarray[1]. This follows the width handling exactly, and I'll update the comment to say that both axes are normalised. The check is strict, so a zero height is left alone. Callers that might have been working around negative heights still need a look. A test should check that [10 70 110 20] gives (10, 20, 100, 50), that both axes reversed together normalise correctly, and that an already ordered box comes back unchanged.